Remove two redundant casts in the grade-conversion extensions: the `(float)` on `neu.Wert` before it goes to `Wert15ToBW`, and the `(string?)` on the interpolated `Guid:Note` strings. Output must stay identical. This is part of a small readability and naming cleanup across the import and backup code.

In the grade mapping switch, the "Wert" arm handles Baden-Württemberg by calling `Wert15ToBW((float)neu.Wert)`, then `.ToString().Replace(".", ",")`. The explicit cast reads as if `Wert15ToBW` needs a float argument. Probably `neu.Wert` already matches its parameter type, or converts to it implicitly. I still need to check how `neu.Wert` and the `Wert15ToBW` signature are declared. If the cast can go, that check confirms it costs nothing. The SL and other-state branches do not change.

In the `String.Join(";", …)` serializer, each grouped item becomes an interpolated string, and that string is never null. So the `(string?)` cast adds nothing to the type and only adds noise. After dropping both casts, a test should confirm that BW grades still render with a comma decimal separator. It should also confirm that the `Guid:Note` join yields the same string for items with duplicate Guids and with null notes.